In the object sweep code, the helper that moves work onto the UI thread is called `orr`. Several step classes also have short names that say nothing, such as `bkd`, `biz`, `bjo` and `bkr`. The code and its comments should use names that say what each piece does, so the failure path and the per-object steps are readable and easy to maintain.

When the Object Sweep fails, this file logs the error first. It then builds a computation with `UIThreadExtensions.orr()` and wraps it in `ShowSweepFailureOnUI`. That class binds to the computation and then calls `ShowSweepFailureDialog`. The comments around both places repeat the name `orr`. Nothing in that name says the computation switches to the UI thread, and the sweep loop in another file already calls `UIThreadExtensions.switchToUI()`. So I will move the remaining `orr` callers, here and in the workflow that binds before its `Using` block, over to `switchToUI`, and fix the comments to match. This changes the name only. The order stays the same: log, bind to the switch, then show the dialog, with `Some` telling TryWith the exception is handled.

The per-object step classes get the same treatment:
- `bkd` becomes `WaitThenExerciseObject`
- `biz` becomes `SweepNextObject`
- `bjo` becomes `StartObjectPass`
- `bkr` becomes `SettleAndRecordObject`

Every constructor call and comment that refers to these classes has to follow. The build is the main check. I still need to look for any `orr` left in other files. A test should confirm that a failing sweep logs the error before it shows the dialog, and that the failure does not propagate past the workflow.